A SceneInfoSetter configured with only a back-button action breaks when the player taps a global shortcut button such as Gacha: it fails on the missing shortcut action. A setter with no shortcut action should ignore the shortcut tap, and its back action should keep working.

When the setter handles a shortcut tap, its fallback branch calls OnClickShortCutButton directly. A setter set up in the scene with only OnClickBackButton therefore leaves that delegate null, and the tap throws. A null-conditional invoke is the smallest fix. It makes a missing shortcut action a no-op. The alternatives would be to always register a default handler or to make the setter demand both actions, and both push extra setup onto every scene for no gain. While I'm in Open, I also want it to pass m_BackButtonType to AddSceneInfoStack instead of the hard-coded Back icon, so the configured icon is actually used. I still need to check that this field is set sensibly on the existing setters.

The test should start at the menu top, build a setter with only a back action and the "Friend" scene name, and open it. Then it taps the Gacha shortcut, then the back button. It should assert that the back action ran exactly once, and finally close the setter so the scene-info stack is left clean.